Pressing the Android back key on the main screen has no test that checks what happens on exit. When it is pressed, the app should end the Flurry analytics session, give the screen sleep timeout back to the system setting, and quit. All three need to be guaranteed so exits don't leak sessions or leave the screen awake.

The navigation tests already drive scenes through Nav.Setup and Nav.Load and fake input and frames through Input.SetKey and Host.Frames. FlurryAndroid keeps a log, and Application has a quitRequested flag. Nothing yet pins down the Escape (back) key path, so a regression in any of its three side effects would go unnoticed. I'm adding a focused test and not changing production code. The back handler probably already does this work, but I still need to check it ends the session, resets Screen.sleepTimeout to SleepTimeout.SystemSetting and requests quit.

The test loads "main" and then clears FlurryAndroid.log, so entries from startup don't count. It presses Escape and runs frames. Then it asserts three things: the last log entry is "Flurry: session end", the sleep timeout is SystemSetting, and quit was requested. Checking the last entry, not just any entry, also confirms that ending the session is the final analytics call made.